The Ethernet (TCP client) physical IO breaks when one instance serves a whole command list. After Close, the same instance cannot connect again, so every exchange after the first one fails. ReceiveExact also does only a single read, so an answer that arrives in several TCP segments comes back partly zero-filled. A read timeout is also not turned into the promised empty buffer. Reopening after close needs to work, ReceiveExact needs to wait for the full byte count, and a timeout should give an empty buffer.

Close currently closes ClientTcpStream and ClientTcp but keeps the closed TcpClient reference. A closed TcpClient is disposed and cannot Connect again, so OpenCommunication on the same instance fails. I will swap in a fresh TcpClient after closing, guarded by the same null check, and update the doc comment. Close in server mode should only stop the listener loop, as before, so I create the new TcpClient only when ClientTcp was non-null. I should still check that OpenCommunication does not build its own TcpClient in a way that conflicts with this.

In ReceiveExact, a single ClientTcpStream.Read can return fewer bytes than requested, and the rest of the buffer stays zero. That is wrong for framed answers. Writing a manual loop would work, but ReadExactly on the stream does the same job and throws if the stream ends early. The existing catch for TimeoutException never fires for NetworkStream. A read timeout there surfaces as an IOException whose inner exception is a SocketException with TimedOut. I will filter on exactly that case so other IO errors still propagate, and the empty-buffer path then works. discardLeadingNullBytes stays unused here.

A test should connect to a local listener, send, receive an answer written in two parts with a delay between them, close, and repeat for a second round on the same instance to check that it reconnects.